When PririRio is started a second time while one copy is already running, the second copy shows the "already running" error but then carries on initializing. While doing so it can remove the running instance's per-NC working folders under the MtConnect TEMP directory, which leaves the first instance broken. A refused second instance should show its message, quit, and touch nothing that belongs to the running one.

Today the startup check in the splash form finds more than one process with our name, calls Dialog.ConfirmDialog with MultiExecError, and then calls Close(). As the old comment says, Close only queues the form to close. Control goes back to the caller, IntilaiszeCommonObjects runs to the end, and the rest of the form load carries on: it builds cFormMain and does the normal setup. That setup is probably what clears the TEMP/NC folders, so the duplicate wipes folders the live instance is using. The fix is to return right after Close() in the check. Since Close has already disposed the form by the time control comes back, the load method also needs a check for IsDisposed right after initialization, so it stops before hiding the splash and creating the main form. I prefer this to adding a flag or moving the check. It is small, and it keeps the refusal exactly where it is today.

The test has to behave like the real situation. Mono names a process after its runtime, so I copy the test host's runtime to a file named PririRio and run PririRio.exe with it. That way both instances report the same name. I set up a config that points at a temp MtConnect folder, plus settings with one NC, "NC1". I start the first instance and wait for it to clear its work folder, then recreate that folder. Next I start a second instance and check two things: that it exits within 30 seconds on its own, and that the folder still exists. The first process gets killed during cleanup, and the second one too if it has not exited on its own.